The berry-seedling assertion in this test checks each seedling's XZ distance to the painted patch centre (within 3 m). Cultivation is decided per terrain vertex, and vertices here are 4 m apart, so a correct placement can fail that check. The test should follow the real rule.

The test plants seeds with PlantMix.FamilyOpen temporarily set, then checks that every berry seedling at the site lies within 3 m of `patch` by raw XZ distance. That isn't how placement is decided. The tile answers the cultivated question for the vertex nearest a spot. With a vertex spacing of 4 m, a seedling can sit legally on a painted vertex's cell yet be more than 3 m from the patch centre. The assertion then fails, or only passes because of where the spot happens to land. The code under test isn't wrong. The check measures the wrong thing.

I'll keep the 3 m tolerance but apply it to the seedling's nearest vertex. I take the world corner from `map.VertexMaskToWorld(0, 0)`, compute the grid indices by dividing the offset by `map.m_scale` and rounding with `Mathf.RoundToInt`, and map those back with `VertexMaskToWorld`. Then I compare that vertex position to `patch` with `Vector3.Distance`. This pins that each seedling's vertex is one of those painted earlier. The NotEmpty assertion still guards against the check passing with no berries at all.